The importer classes for bulk-loading customers, SKUs, lookups and trades are hard to read. The object space is kept in a field with an opaque name. The generic row-mapping method keeps a second variable that holds the same object as the first. Locals in the derived importers carry names that hide what they hold: a customer type or brand is called "field", and a single trade is called "items". I want the code to say what it means, so that later fixes to the import logic are easier to review. Import behaviour must not change.

`ObjectImport` gets the owning object space in its constructor from `XPObjectSpace.FindObjectSpaceByObject(this)` and stores it in a field named `ios`. `CreateObject` uses that field to create new targets, and `CommitChanges` uses it to save. The name tells a reader nothing at the point of use. I'll rename it to `objectSpace` in the constructor, `CreateObject` and `CommitChanges`. The Win controller that also keeps its object space as `ios` is probably worth renaming the same way, so both read alike.

In the generic `CreateObject`, `T obj` comes from `FindObject`, or from `CreateObject<T>()` when nothing is found. The method then declares `T newObj = (T)obj`. That cast does nothing, because `obj` is already a `T`, and `newObj` refers to the same instance. The reflection loop writes each converted cell into `newObj`, and the method returns `newObj`. A reader has to stop and check whether a copy is being made. I'll drop `newObj`, set the values on `obj`, and return `obj`. The result is the same reference either way, so found rows are still updated in place and new rows are still created in the captured object space. The per-cell try/catch stays as it is. A bad cell is still swallowed, and that property keeps its previous value.

The derived importers have naming of the same kind. The customer importer looks up a `Lookup` by the "Customer Type" category and holds it in `field`. The SKU importer does the same for "Brand". The lookup importer's own `CreateObject` returns a `Lookup` that is also called `field`. I'll name these `customerType`, `brand` and `lookup`. The SKU importer also casts the literal "Brand" to `string`. The literal is already a string, so removing the cast cannot change which `Lookup.FindObject` overload is chosen. In the three trade importers (sales, retail, forecast), the single `Trade` returned by the base call is named `items`. It becomes `item`. Each still sets `TradeType` after base mapping, so that fixed value still overrides anything from the row.

I'm not changing behaviour here. The `First()` calls still throw if the import columns don't include CustomerType, Brand, Category or Value, and a missing lookup still leaves the reference null. Those behaviours deserve their own discussion, and mixing them into a rename would make this review harder. I'm also not touching the property-mapping approach or the binding flags. Other files in the module are getting the same kind of cleanup, such as the misspelled `breands` and `UnitPirce` and a stray double semicolon. Those are independent of this file.

The edge cases to keep in mind all come from the shared reference. If `FindObject` returns an existing object, values must still land on that object and not on a fresh one. If it returns null, the new object must come from the same object space that `CommitChanges` later saves. Because every use of the field is renamed consistently, both paths keep working. Compilation is enough to catch a missed reference to the old name.

Tests should pin down the observable contract, not the names. Importing a row whose key matches an existing record should update that record and return the same instance. A row with no match should produce a new object that is saved by `CommitChanges`. The customer and SKU importers should resolve CustomerType and Brand from the matching lookup category. Each trade importer should return a trade whose `TradeType` is "Sales", "Retail" or "Forecast" respectively, even when the row supplies something else.